Game scripts reach shared services through a static hub whose member names are cryptic: `_S`, `LVLS`, `PL`, `AU`, `PC`. Code that uses them is hard to read and hard for newcomers to follow. We want clear, self-describing names for the level manager, the player, the audio manager and the photo camera, used consistently in every script that touches them, including the skeleton NPC. Gameplay must not change at all. Despawn distance, mesh facing, skull counting and kill sounds should behave exactly as they do now.

In the skeleton NPC, every dependency on global state goes through the `_S` static class. `_S.cam_root` is used for the despawn check, where the object deactivates once the camera x minus 15 is past it. It is also used for billboarding the mesh and picking one of eight sprite sides with `Mathf.Repeat`. `_S.LVLS.ground_build_x` keeps forward walking from overshooting the last built ground. In `kill()`, `_S.PL.cur_stat.skulls` and `_S.AU.kill_skeleton()` record the kill. Nothing is broken here. The problem is that the abbreviated hub and member names hide what they refer to.

I'm renaming the hub to `GameState` and spelling out the abbreviated members: `LVLS` becomes `Levels`, `PL` becomes `Player`, `AU` becomes `Audio` and `PC` becomes `PhotoCam`. `cam_root`, `cam_root_s` and `POOL` already read clearly enough, so they keep their names. I could add readable aliases beside the old fields, but that would leave two names for the same thing and let the old style spread. A straight rename lets the compiler find every stale use. Because only identifiers change, the logic in this file stays as it is: the thresholds, the death-guard check, and the corpse rotation from `lifeC.death_vel` are untouched.

The rename has to reach every script that uses `_S`: the turn-ground pointer, the pool, the coin/skeleton sprite script, and probably others. Anything still pointing at `_S` will fail to compile, which is the check I want. Null checks such as `if (GameState.Levels)` and `if(GameState.PhotoCam)` must keep their meaning. Serialized scene references should also be looked at, in case anything assigns into the hub by name. A test should confirm that killing a skeleton still adds exactly one skull and plays the kill sound once. It should also confirm that the skeleton still deactivates once the camera is more than 15 units ahead of it.